The hit sound for unarmed NPC attacks ignores the check meant to gate it. The check reads the last play result, but that result is never updated after a hit, so the sound may replay on every contact. The gate should see each new result.

In WeaponUnarmed, both places that play hitFX during an "Attack" animator state guard the call with soundResult == null || soundResult.SoundPlayed. The return value of MasterAudio.PlaySound3DAtTransform, however, goes into sound, not soundResult. Unless some other code sets soundResult, the guard probably always sees null and always passes, so the check never reflects the previous hit. The fix is to store the result in soundResult at both call sites, the victim path and the npc != victim path. I keep the guard itself as it is rather than rewriting it around sound, because the guard is clearly written against soundResult. I still need to check whether sound is used anywhere else before deciding whether it can stay.

I also drop the using RootMotion.Dynamics import. It looks unused here, but I'll confirm nothing in the file depends on it. A test should run two hits in a row and assert that soundResult holds the first play's result when the second hit is checked. It should also check that a result with SoundPlayed false blocks the replay.